The recurring-charge billing loop still logs with the old notification levels, Information and Verbose. Other parts of the billing code are moving to a renamed set of levels, Standard and Diagnostic. This loop should follow the same scheme so that its start and finish messages and its per-item timing messages are filtered the same way as the rest of the billing run. The messages themselves, and when they are emitted, should not change.

The recurring-charges routine in BillExecution writes three log messages through LogUpdateMessage. It logs "Started billing recurring items." and the total elapsed minutes after the loop at NotificationLevel.Information. Inside the loop it logs the time for each record at NotificationLevel.Verbose. Elsewhere in BillExecution the same kinds of messages now use Standard for progress and Diagnostic for fine-grained timing; Debug has also been replaced by Diagnostic. This file has to match. If it keeps the old names, it probably no longer compiles, or at least it falls out of step with how log filtering is configured.

The mapping is direct. Information becomes Standard, because start and finish messages are progress an operator wants to see. Verbose becomes Diagnostic, because a timing line for every record is noise in normal runs. I am not touching the message text, including the existing "reucurring" typo, or the Stopwatch logic, so any log parsing keeps working. I should search the project for any remaining uses of Information, Verbose or Debug. No behaviour test is needed. A quick check should confirm that start and total messages appear at Standard and per-record messages only at Diagnostic.